GetLookupQuery searches the shared _lookups list without holding its lock, while another thread may be adding to that same list under the lock. These concurrent reads and writes can fail or return wrong results. Lookups must stay correct when many cells recalculate in parallel.

Today GetLookupQuery calls TryGetQuery on _lookups with no lock held. Only on a miss does it take lock(_lookups), search again, and then create and add the query. The second check stops duplicate adds. The first check does not help, though: _lookups is probably a plain List, and an add in progress on another thread can resize or change it while this thread enumerates it. The enumeration may then throw or miss an entry. The double-checked pattern only works when the unlocked read is safe on its own, and here it is not.

The simplest fix is to run both the search and the add inside a single lock. That costs one lock per lookup, which I accept for correctness. A concurrent collection would also work, but it would change the type of the list that TryGetQuery receives. The same pattern exists in the Essbase, Dorrilia and TupleSetQueries classes, so I am changing all of them together. A test should run many parallel calls that mix hits with new keys. It should check that nothing throws and that each key ends up with exactly one query.